The generated form code in the Dasta4 namespace is full of casts the compiler does not need. One example is `(string)null` in the ternaries that turn an empty text box into a null model field. The date-picker handlers cast their value to `Date?`, and the dialog handlers cast to `Form` and `INotifyPropertyChanged`. These casts make the one-line handlers harder to read and produce analyzer noise. The goal is to drop them across the form code, keeping behaviour exactly the same: an empty box still stores null, the check box still follows it, and validation still runs.

In this file, the handlers for the header and footer row text boxes (`TextBoxRad_zahlaviChanged`, `TextBoxRad_patyChanged`) write `Text == "" ? (string)null : Text` into the model. They then tick the matching check box when the value is non-null and call `SetValidationResult`. `ComboBoxTypedAutorizaceChanged` does the same with the combo box's `Value`, but it has no check box. The `(string)null` cast is not needed, since a conditional with a bare `null` branch takes its type from the other branch. Here the other branch is already a `string` (`Text`, and probably `Value` as well), so the conditional's type comes from that branch. The cast only adds noise.

I am dropping the cast and leaving the ternary in place. I could have collapsed it into a helper or a null-coalescing idiom, but that would change the shape of these uniform handlers for no gain. The blank-text-to-null rule is also documented in the comments just above them. Keeping `Text == ""` exactly as it is means a box of spaces is still stored as entered. `NullableBigIntegerTextBoxPoc_stranChanged` and the rest of the file do not change.

The same cleanup applies to sibling form files. In the text-box handlers such as `TextBoxAvnrtChanged` and `TextBoxPdChanged`, the `(string)null` goes. In the date pickers, the `(Date?)` cast on `nullableDatePickerPlati_od.Value` and on the `Plati_do` value goes. That only holds if `Value` is already `Date?`, and the comment on the changed handler, that a cleared picker gives null, suggests it is; I will confirm it before removing the cast. In the dialog handlers, `((Form)dg).ShowDialog()` becomes `dg.ShowDialog()`, assuming `FormDialog` derives from `Form`. Also there, `BindExact(Model.cispoj as INotifyPropertyChanged)` becomes `BindExact(Model.cispoj)`. That second one needs care: if `BindExact` has overloads, removing the `as` cast could pick a different overload. I need to check which one gets chosen for `cisloPojistenceType` before I change it. The form code is probably generated, so the generator templates may need the same edit, or the casts will come back. I still need to look at that.

A test should pin down that each text handler stores null for "" and keeps non-empty text, including whitespace-only text. It should also check that the check box follows the stored value, and that the authorization combo stores null for both its blank item and "". For the date pickers, ticking the box should copy the picker's value into the model, and unticking should store null. The cispoj link should still create and bind an empty child when the field is null.